The second story mission's "your pup is blocked" hint, shown on the opponent's second turn, is covered by its own test. That test repeats the whole setup of the longer mission walk-through: opening the story panel, dismissing the intro and following the tutorial steps. It also has to search the opponent's creatures for whichever one the hint names. I want this check to be part of the existing mission walk-through. It should confirm that the hint names her pup, that she holds off attacking while the hint shows, and that she attacks afterwards. The separate test should go away, so the suite is shorter and the mission's flow is checked in one pass.

Right now a standalone fact, OnHerSecondTurnTheSecondMissionsHintSaysHerAttackerIsBlockedWhileSheWaits, starts the second mission from the story panel and clicks through the Story002_Intro popup. It then calls FollowTheTutorial until the turn passes 2, or until it is her turn on turn 2 and some creature of hers is named in the Hint_Game2_AttackBlocked text. It finds that creature by assigning `shown` inside the lambda. Next it checks that the pup can still attack and the hint is still up, either for five seconds or until one of those stops being true. It checks that she attacks within 15 seconds, follows the tutorial from turn 2 with `ownMovesFrom: 2`, and asserts no errors.

The longer test already drives the same mission up to the moment the user clicks the end turn button after the end-turn hint. It already has the opponent's pup in hand as `pup`, since it uses its Name and Iid. That is exactly the point where her second turn begins. Checking the hint there removes a whole duplicate mission start. It also removes the awkward search through `her.Creatures` with a side-effecting assignment, because the creature the hint must name is known up front.

So right after the end-turn click I build the expected blocked text from `pup.Name`. I run FollowTheTutorial until the turn passes 2 or that text appears, then assert that the turn is exactly 2 and the text is present. After that the timing check is the same as before, on the SCreature looked up by `pup.Iid`. I wait up to 10 seconds for five seconds to pass, or for the pup to lose its attack, or for the hint to vanish. Then I assert that the pup can still attack and the hint is still shown. Finally I wait up to 15 seconds for the pup to lose its ability to attack. I considered keeping the separate test and only simplifying its creature lookup. But that keeps the repeated setup, and the walk-through is the natural home for a step in the same flow.

The old condition also required `her.IsCurrentTurn`. I drop it because the hint only appears during her turn, but I should keep in mind that the turn-2 assertion is what guards against the text showing at the wrong moment. The wait is bounded by elapsed time and not by a fixed frame count, so a slow frame rate should not break it.

The rest of the walk-through must still fit after this insertion. The existing "Turn two" step waits up to 60 seconds for `game.SGame.Turn >= 2`, for `me.IsCurrentTurn`, for `BoardTests.UsersTurn(game)`, and for the tutorial to be active. Once she has attacked, her turn should end and that wait should pick up the user's turn as before. The old test's closing `FollowTheTutorial(game, ownMovesFrom: 2)` has no counterpart, because the walk-through continues the user's moves explicitly. Its own AssertNoErrors at the end still covers the new section.

What the test pins down is the hint text with the pup's localized name, shown on turn 2. It also pins the opponent's pause: the pup keeps its attack while the hint stays up for the waiting window. And it pins the follow-up attack within the limit. With that folded in, the standalone fact is deleted.